When a user selects more thruster types than there are stored setup entries for a propulsion log book, only part of the missing entries get created. For example, with 5 selected types and 2 stored entries, not all 3 are added. Every selected thruster type should end up with its own setup entry, so the log book matches what the user picked.

In both places where the propulsion setup tops up entries, the loop runs from zero while i is less than SelectedThrusterTypeCollection.Count minus thrusterTypes.Count. The body probably adds each new EngineLogBookVesselSetupViewModel to thrusterTypes, so the bound shrinks as the index grows. The existing comment works this through: with 5 selected and 2 stored, the limit is 3 at the first test, 2 after one add and 1 after two adds. So the loop stops after two adds instead of three, and the user is short one entry. I will check that the body really appends to thrusterTypes in both branches.

The fix is to start the index at thrusterTypes.Count and run up to the selected count. That moves the start, not a shrinking bound. I could instead capture the difference in a local before the loop, but moving the start is the same as what the other setup view models are getting for their mapping collections, so the code stays consistent. The outer guard already ensures the selected count is larger, so the loop always runs at least once. If anything in the body uses i as an index, it now sees the position in the list rather than a zero-based offset, so I need to confirm nothing reads i expecting zero. I will rewrite the stale comment. A test should pin down that 5 selected and 2 stored give exactly 5 entries, and that equal counts add nothing.